In the effect that resets a target's standard and movement actions, the local variable holding the target's status value container is named `comp`. That name says nothing about what it holds. It should be renamed to reflect that it is the status values, so the effect reads clearly. Behaviour must not change.

DoApplyTo fetches the single IStatusValueContainer from the target with SingleComponent. It then resets the entries keyed by GameLogicIDs.Gameplay.StatusValueStandardActions and StatusValueMovementActions, and yields no feedback. The only problem is readability: `comp` is a generic abbreviation. A reader has to look back at the declaration to see that it is the status value container being indexed. I'll call it `statusValues`. That matches the interface name and makes the two Reset calls read naturally.

This is a pure local rename inside one method, so nothing outside it has to change. The lookup, the two resets, the order they run in, and the `yield break` all stay identical. The comment saying the target must carry exactly one container still holds. No new test is needed. Any existing test that checks both action counters are reset after applying the effect should keep passing unchanged.